The level generation code that lays out the floor grid, the border walls and the four corner pieces ends every Instantiate call with a trailing "as GameObject" cast. The player's ball spawning does the same. These casts are leftovers from an older Unity API style: they add noise, hide the fact that the typed Instantiate already gives back the prefab's type, and would quietly turn a type mismatch into a null instead of a compile error. Spawning should read cleanly and stay type-checked, with the generated level and ball behaving exactly as they do now.

In LevelController the generation routine builds three groups of objects. A nested loop over i and j places a Floor instance at (i, j, 0.01f), names it from the two indices and parents it under Floors. A second loop steps i from -0.25f by 0.5f while i is below nbCol - 0.25f, and on each step it places four Wall instances, bottom, top, left and right, each with its own position and Z rotation, named with the side and the step value and parented under Borders. After that, four WallCorner instances go at the corners with rotations of 270, 0, 180 and 90 degrees. Every one of these calls casts the result with "as GameObject" before it is assigned to a GameObject local.

That cast belongs to the older non-generic Instantiate, which returned a plain Object. The generic overload takes the original's type and returns that same type, so when the argument is already a GameObject the cast does nothing. It also carries a small hazard. If a field were ever retyped to something that is not a GameObject, "as" would produce null at runtime, and the following line that sets floor.name or BottomWall.name would throw far from the real cause. With the cast gone, that mismatch becomes a compile error at the call itself.

I considered switching to an explicit cast, or calling Instantiate<GameObject> by name, but both repeat what the compiler already infers. The cleaner fix is to drop the cast and leave every argument untouched. Positions, rotations, names and parenting must stay exactly as they are, and that includes the odd new Quaternion(0, 0, 0, 0) used for floors. Changing it is a separate decision and does not belong in a tidy-up, so the generated layout stays byte-for-byte the same.

The one real edge case is the declared type of the prefab references. The call still has to produce a GameObject for the assignments to compile, so Floor, Wall and WallCorner have to be GameObject fields. They probably are, given how they are used, but I will check the declarations. If any is typed as Object or as a component, the cast was actually doing work and I would need to fix the field type rather than simply delete the cast.

The same pattern appears in Player, where the ball is spawned from ballPrefab at the player's position with Quaternion.identity whenever ball is null. I will remove that cast too so the project stays consistent, which again relies on ballPrefab being a GameObject field, something I need to confirm. Other scripts may still carry the old idiom, and a quick search for "as GameObject" next to Instantiate would tell me whether anything remains.

Since behaviour should not change, the main check is that the project compiles without warnings, which proves the reference types line up. Beyond that, a play-mode test that builds a level should confirm that the expected number of children exist under Floors and Borders, that the corner objects exist by name with their rotations, and that the player can still spawn a ball. Those checks would catch a broken prefab reference that the compiler cannot see.